The search-filter parser builds its lookup of filter names from the enum's values, so a filter known by more than one name is handled badly: the extra names go unrecognised or the table fails to build at all. Every declared name should resolve case-insensitively to its filter.

Today `_filterNames` is built by enumerating `AFSearchFilter` values and keying each on `ToString()`. When two enum members share a value, `GetValues` yields that value twice and `ToString()` returns the same name both times. `ToDictionary` then throws on the duplicate key inside the static initializer, and the whole type becomes unusable. Even without a throw, only one spelling per value can ever be a key, so alias names cannot be looked up. The enum probably has, or is about to get, such aliases.

I will enumerate with `Enum.GetNames` instead and map each name to `Enum.Parse` of that name, so every declared spelling becomes a key. One edge case remains: the comparer is `OrdinalIgnoreCase`, so two names that differ only by case would still collide. A test should check that the type initialises and that each alias, in any casing, maps to the right filter.